On the ColorMatrix filter, ApplyHue and ApplyContrast appear to do nothing: the sprite's material keeps the same matrix and offsets after either call. Also, a filter filled through CopyEffect changes whenever the source filter changes, and is emptied when the source is cleared. Hue and contrast should take effect, and a copied filter should stay independent of its source.

Right now ApplyHue and ApplyContrast build their matrix and then call ColorMatrix4x5.Multiply(hueMat, colorMatrix, null) or ColorMatrix4x5.Multiply(contrastMat, colorMatrix, null) with a null output. They set _isDirty, but they never add anything to the adjustments list. The rebuild that fills the material probably works from that list, so the multiply result is lost and the shader sees no change. The other adjustments already go into the list, so the fix is to do the same here: add a ColorMatrixAdjustment of type USER that holds hueMat or contrastMat. Folding the matrix into colorMatrix by hand would not last past the next rebuild from the list, so I won't do that.

CopyEffect assigns the source's adjustments reference directly, so both filters share one list. I'll give the copy a new list and deep-clone the entries through ColorMatrixPreset.CloneAdjustmentsList, so a later edit to one matrix doesn't show up in the other. The test should check that, after contrast 1, _MatG becomes (0.6172, 1.2188, 0.164, 0) and _Offset_B becomes -0.1. After a hue of 0.5, _MatG should differ from that value. Finally, a copy should still hold 5 adjustments after the source calls Clear().